Validating a CDA document that another program holds open for reading fails today. The validator reports "is not a valid xml file" in a modal message box, although the file is well-formed. It then carries on with the check anyway. A document that other tools are viewing should validate normally, with no dialog. A document that truly cannot be loaded should make validation fail cleanly, with the reason in the result, and not run against nothing. The report and the marked-up result should also keep text containing ampersands correct.

Today Validate opens the document with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite, although it only ever loads the file. Asking for write access fails whenever another handle has the file open with FileShare.Read. The catch then treats that sharing failure as bad XML, shows the MessageBox and lets execution continue into the check. The mode also means a path that does not exist gets created as an empty file. I plan to open with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. I do not plan to just widen the catch or retry, because the real problem is asking for access the validator never uses.

For a real load failure I keep the message box, since interactive callers probably expect it. Validate should then put the exception message in Result.ResultString and return false, so no report is written from an unloaded document. The doc comment needs updating to list the load failure as a false case.

In the schematron test, I rewrite the sample document so the id extension reads "42 &amp; 43". I hold it open with FileShare.Read while Validate runs. A forms Timer closes any open forms and records their titles, and the test asserts nothing was recorded. I am unsure a MessageBox appears in Application.OpenForms, so that check probably needs a look. The test then asserts the report file and the MarkUpResults output both contain the text escaped exactly once, "42 &amp; 43", the latter inside the content div, so double-escaping or a lost entity would fail it. The existing count and header assertions stay as they are.